Drawing the stock for bounding-box detection still contains a code path that shifts the stock back along X by the toolpath offset when an offset flag is passed and UseOffset is set. The only caller never asks for the offset, so this wrapper carries dead logic and direct immediate-mode OpenGL calls it does not need. Reduce it to a plain delegation to the view model.

Right now DrawStockForBoundingBoxDetection computes applyOffset from its useOffset parameter together with the UseOffset property. When that is true it pushes the GL matrix, translates by -ToolpathOffsetData on X, calls viewModel.DrawStockForBoundingBoxDetection with node, excludeIPW and false, and then pops the matrix. The only caller passes useOffset as false, so that branch never runs. Its only effect is to keep an OpenTK.Graphics.OpenGL dependency and fixed-function matrix-stack calls in this class. I'll reduce the method to a single return of the view-model call, with the same arguments it already uses, and drop the OpenTK using. The output parameters lastStockModelView and lastStockProjection are still filled by the view model as they are today.

I'm keeping the useOffset parameter in the signature so callers don't have to change. It is now ignored, and I'll update the doc comment to say the caller draws without the offset. Removing the parameter outright is tempting, but it would touch the call site too. I should still check the whole project for any other caller that passes true, since that caller would silently lose the translation. A test should pin down that the call forwards excludeIPW and returns the view model's result unchanged. Because the view-model call and its arguments stay the same, behaviour for the existing useOffset: false caller does not change.